The mouse tween coroutines have a local variable whose name misspells "completion" as "beforeUndoTweenCompletition". Separately, the under-water timeout path calls PlayAnim with a literal that carries a pointless int cast. Neither causes a bug, but both make the code harder to read and search. I want the local name spelled correctly in both tween routines and the redundant cast dropped, with no change to behaviour. The tween timing after an undo, and the under-water death sequence, must work exactly as they do now.

Two coroutines in the mouse class carry a local holding the tween progress saved before an undo: CurveTween and the method that handles timing when a new animation plays. Each sets it to lastState.currentTweenTime when lastState.loaded is false, marks the state loaded, and adds it to elapsedTweenTime / currentTweenTime on every step. The local's name is misspelled, and because it is local to each method, correcting it touches only those two coroutines.

The field tweenCompletition has the same misspelling, and it would be tempting to fix it as well. I'm leaving it alone. It lives outside these methods, so other code in this class, or possibly other scripts, may read it, and renaming it is a wider change than I want in a tidy-up. That spelling stays until someone checks every place that uses it. The same goes for lastState.currentTweenTime: its name is fine, so nothing there changes.

The other piece is underWaterTimer.PlayAnim((int)10). The literal 10 is already an int, so the cast does nothing and only adds noise. Dropping it calls the same overload with the same argument. I should still confirm that PlayAnim has no overload that would now be chosen differently. With a plain int literal, the compiler resolves to the same int parameter it did before.

There is no logic change, so the main check is that the project compiles and every use of the renamed local in each method is updated. That means the declaration, the assignment inside the lastState.loaded branch, and the addition in the loop. A useful test runs a tween, triggers an undo partway through, and confirms the resumed tween starts from the saved fraction rather than zero. A second test lets the mouse stay under water past globalVariables.mouseUnderWaterMaxTime and confirms the timer animation plays, the label shows "0", and the mouse dies by water, as it does today.